The start-up test class still holds a test for changing the game language (Job 7). That check drives the language picker and the text reload rather than a start-up job, so it sits in the wrong suite. It should be dropped here so the class covers start-up behaviour only. Language switching should stay covered where it belongs.

Today `ChangeLanguage_SavesItReloadsTextsAndReturnsToTheMenu` boots to the main menu and records `GetLoadString(1)`. It then pushes `common/LanguageBorder` with `flyFromTop`, selects `SimpleChinese` and submits. It asserts that the scene returns to `MainMenu` with the menu shown, that `isSettingLang` is cleared, that the `gameLanuage` pref and `DescManager.gameLanguageType` are both `SimpleChinese`, and that string 1 has changed. That is a settings or language flow, not a start-up one. Its neighbour, Job 8, resets data and quits. The settings suite is being trimmed in the same pass (the Job 60 reload test is going), so this looks like part of a wider reshuffle of which class owns which job.

I am deleting the whole test rather than rewriting it, and leaving Job 8 and everything around it untouched. Before deleting, I still need to check that another suite asserts the same things: that the chosen language is persisted, that the texts reload, and that the menu comes back. Otherwise this coverage is lost. I also need to check whether any helper in this class was used only by this test. If so, it becomes dead and should go too. The numbering will skip Job 7 in this file, and that is fine.